In the class tree's property mode (MODE 0), I can name each class's properties and copy a parent's properties. I cannot add child classes from there. The code registration form exists, but nothing in the application opens it. Users have to leave the tree to extend the classification.

I want a double-click on a class to open the code registration form for that class's children, already set up with the class's level and combined name. When the children are saved, the tree should show them at once and keep the clicked class selected.

In MODE 0 the tree hooks only btSAVE (속성저장) and Button1 (상위속성복사), and there is no node double-click handler. frm_TREE_CODE등록 can save child codes, but its caller has to do several things first. It sets m_Tree_Table and SelectedNode_Tag, calls LABEL_INIT, and fills LEBEL and COMBI_NAME. The existing test does all of this by hand because nothing in the application opens the form. So this tree has to do the caller's part for the clicked node.

I'll add a NodeMouseDoubleClick handler, registered only in MODE 0. It first sets TreeView.SelectedNode to the clicked node. That probably runs the existing selection logic, which fills lbP_CODE, LEBEL and COMBI_NAME from the node's tooltip. The handler then builds the form with m_Tree_Table set to 분류_C, the node's Tag and its Text, and calls LABEL_INIT. It then copies LEBEL and COMBI_NAME from those fields. The selection logic already splits the tooltip at "@" into level and combined name, so reading the fields reuses that parsing instead of repeating it.

That parsing has a bad fallback. When the tooltip has no "@", COMBI_NAME falls back to the node's Text. The node text carries the code, as in "배치도 ( A02 )". If that text became a parent's combined name, every child's COMBI_NAME would inherit the decoration. The fallback should be the empty string, which probably suits the root or any node without a stored combined name. The level fallback of "0" stays as it is.

The form closes itself with Dispose. Under Mono that does not end a ShowDialog loop, so I show it modeless, owned by the tree's form, and react in its Disposed event. If the form's SAVED flag is false, nothing happens. Otherwise MAKE_TREE(TreeView, True, 분류_C) rebuilds the tree, and FIND_TREVIEW reselects by the node's text. The old node object does not survive the rebuild, so reselecting by text is the only handle left. The lambda captures both FORM and e, which is fine for a one-shot handler.

A test should open frm_TREE_VIEW over DOC_C and raise OnNodeMouseDoubleClick on class A. It should then find the one open frm_TREE_CODE등록 and check that its grid starts with 2 rows. Next it inserts a row "02"/"배치도" and saves. It should assert the new DOC_C row with P_CODE 'A': C_CODE "02", COMBI_CODE "A02", COMBI_NAME "도면-배치도", and CODELEVEL 1, the level that now comes from the node. Finally it should assert that the rebuilt tree shows the child node as "배치도 ( A02 )". The old hand-wired test goes away, because the real entry point now covers that path.